The PIN field on the login screen treats the PIN as a number, so a PIN that starts with zero probably loses its leading zeros and fails to match. PINs should be entered and kept as up to six digits, exactly as typed.

Right now textEdit_PIN uses MaskType.Numeric with the EditMask "######". A numeric mask treats the entry as a number, not as text. The "#" placeholders are optional digits, so a leading zero is probably dropped or never accepted. A PIN like "012345" would then reach the check as "12345". The same setup appears in two places, the designer code here and a second initialiser for another textEdit_PIN, so both need the same fix or the screens will behave differently.

I am switching both to MaskType.RegEx with the EditMask "\d{0,6}". This accepts zero to six digits as a plain string and rejects anything else. I am not just changing the numeric format string, because any numeric mask still treats the value as a number. BeepOnError, centre alignment and the '●' PasswordChar stay as they are, and UseMaskAsDisplayFormat stays true in this file. A test should check that a PIN starting with "0" keeps its zeros, that a seventh digit is refused, that letters are rejected, and that an empty field is allowed.